On the SIL verification page, the non-SIL values table should be filled for fmcw devices and for the P3 platform. Today the page checks a PNP25Zoll measuring type instead. The other GUI pages apply the fmcw rule, so this page disagrees with them and leaves the non-SIL list empty for fmcw devices.

Right now the code builds a ZalvarenSubDeviceId from arg.Context.DeviceTypeId. It fills the non-SIL rows only when MeasType is PNP25Zoll or when arg.Context.Plattform is "P3". The sibling page is moving its gate from Radar80 to MeasuringTypes.fmcw. Another page is also switching to the fmcw and cap members. This page is the one still on PNP25Zoll, which is why its non-SIL list stays empty for fmcw devices even when the list is visible.

I'll change the condition to MeasuringTypes.fmcw and keep the P3 alternative as it is. The comment needs the same update. I won't touch the loop over NoneSilName or the length rule against NoneSilValue. A test should pin down three cases. An fmcw device off P3 gets its non-SIL rows filled. A P3 device of another type is still filled. A non-fmcw device off P3 stays empty. I should also check whether any other page still compares against PNP25Zoll.